In the accounts shortcut box, typing the Cash Book or Ledger shortcut code does nothing useful, even when the user has show rights for those screens. These two shortcuts should open the same screens that the buttons open, like the other shortcuts do.

The shortcut handler switches on the typed code. For AccountsConst.ACTUV_CASH_BOOK and AccountsConst.ACTUV_LEDGER it checks UserRights.HasShowRight, then calls btnCashBook_Click and btnLedger_Click with null sender and args, and clears txtShortCut. The form's buttons appear to be wired to btnCashBook_Click_1 and btnLedger_Click_1 instead. That probably happened when the handlers were regenerated in the designer. So the shortcut likely reaches an old, stale or empty handler, and the screen the user wants never opens. I still need to confirm what the old methods actually do now.

The simplest fix is to point both cases at the _1 handlers, so the shortcut and the button share one code path. Renaming the handlers would also work, but that means editing the designer wiring as well, which is riskier. I need to check that the _1 handlers don't dereference sender or e, because they are called with nulls. If the old handlers turn out to be dead code, they can be removed later. A test should type each code with show rights and confirm the right screen opens and the textbox clears. It should also confirm that nothing opens without rights.